Two password routines, the admin password reset and the forgot-password flow, generate a temporary password and its MD5 hash but keep them in local variables named `NewPassowrd` and `newPass`. The first is misspelled and breaks the file's camelCase convention. The second does not say that it holds a hash. Readers can easily pass the wrong value to a stored-procedure parameter. The two locals should have correctly spelled, descriptive names that make the plain and hashed values obvious. Behaviour, stored-procedure parameters and output must stay exactly as they are today.

Today both methods, the one that calls `pr_AdminPasswordReset` and the one that calls `pr_ForgotPassword`, start the same way. They call `PasswordPolicyHelper.GeneratePassword` with `PasswordPolicySettings.getTemperoryPasswordLength()`, store the result in `NewPassowrd`, and then hash it with `PasswordPolicyHelper.MD5Hash` into `newPass`. These two values are bound to `@newPassword` and `@MD5NewPassword` respectively. Apart from hashing `NewPassowrd` into `newPass`, those are the only places where either local is read inside each method.

The problem is purely one of naming. `NewPassowrd` is a typo and starts with a capital letter, unlike the other locals here, such as `query` and `msgParam`. `newPass` is vague: in a method that holds both a plaintext and a hashed password, a name that does not say "MD5" or "hash" invites someone to bind the plaintext where the hash is expected, or the reverse. I want names that mirror the parameters they feed. `newPassword` matches `@newPassword`, and `newMD5Password` matches `@MD5NewPassword`. That way the pairing in each `cmd.Parameters.Add` call reads as self-evidently correct.

I am keeping the change local instead of also correcting nearby oddities that the code suggests, such as `getTemperoryPasswordLength`, `isHoleModuleReset` or the redundant `string.Format` around a constant procedure name. Those are members or properties used elsewhere, so renaming them would reach beyond these two methods and needs a separate look at their callers. The two locals are private to their method bodies, so renaming them cannot affect anything outside. I am also not extracting the duplicated generate-and-hash pair into a helper. That would change structure while the aim is only readability, and the two blocks are short.

The main thing to check is that every use is renamed consistently in both methods. Missing one would fail to compile rather than change behaviour, because the old names would no longer exist. I also need to make sure the new names do not collide with anything else in scope. `newPassword` could plausibly clash with a field or with a property on `model`. Member access through `model.` would not conflict, but a class field with the same name would be shadowed, so I should confirm there is none that these methods rely on. Parameter names, SQL types and the order in which parameters are added must stay exactly as they are, because the stored procedures bind by those names.

No new behaviour needs testing, but an existing or quick test should pin down that each flow still passes a generated password to `@newPassword` and its MD5 hash to `@MD5NewPassword`. Where the password can be controlled, that means the value bound to `@MD5NewPassword` equals `MD5Hash` of the value bound to `@newPassword`, and that the two are not swapped. A clean build after the rename is the main confirmation.